In the part order edit dialog, clicking Delete always pops up an "Are you sure you would like to delete this order?" Yes/No prompt before anything happens. Users find this extra click redundant. Delete should act right away, with no confirmation.

Right now the dialog's btnDelete_Click shows a CenteredMessageBox with Yes/No, with No as the default button. If the user picks anything other than Yes, the handler sets DialogResult to None, which keeps the form open. The button itself probably carries a preset DialogResult that the calling form acts on. That is why the handler only vetoes the close and never deletes anything. The delete logic lives with the caller, so the prompt is the only thing standing between the click and the delete.

Leaving the handler in place with the message box removed would leave an empty method, so I'll delete btnDelete_Click entirely. I also have to take out the Click hookup in the designer file, or the build breaks. The caller's delete path should stay as it is, but I still want to confirm btnDelete's DialogResult is set in the designer. The receive-parts test currently answers Yes to the prompt. It should now click &Delete only and still assert the row ends up "deleted" and the grid is empty. That pins down that no prompt appears and the delete still happens.